Approval tests only read the user out of the emailed link and never check that the link opens the approval form. They should. The settings test should also save a host name the test setup uses, not a made-up IP address.

In the scrap flow the test finds "Approve.aspx?user=" in the newest mail, skips the 18 characters of that marker and URL-decodes the rest as the user. The link itself is never requested, so a broken approval page would go unnoticed. I'll keep the link from the marker onward, trimmed, and pass it to Get. The response must contain "<form". The user is still taken from link[18..], so GetDataForApprove gets the same value as before. The link is relative from the marker, so Get has to resolve it against the test server.

The mail link probably uses the hostip setting. The Setup test saves an arbitrary IP, so while that value is stored it means nothing in this environment. I'll switch it to the test host name and change the getdata assertion to match. This also checks that a host name, not only a dotted address, survives save and getdata. The Settings.config checks stay the same: the email is written to the file and the password is not.